The device manager does not yet support the new device-list controls and dialogs. Adding a device from a discovery response throws "not implemented", so a discovered device cannot be taken into the list. Adding or removing a device does not tell the list that it changed, and a new selection does not announce the selected device. Moving a device shifts the selected index on its own, which fights with the controls, and the up/down moves go the opposite way from what the controls expect. Discovery should also show a starting state and then a discovering state. The list controls and dialogs need all of this to stay in step with the manager.

Right now `AddDevice(IDiscoveryResponse)` only throws `NotImplementedException`, so nothing can turn a discovery answer into a device in the list. `AddDevice(device)` and `RemoveDevice` raise only "DeviceCount". Only `MoveDevice` raises "DeviceList". The `SelectedDeviceIndex` setter raises "SelectedDeviceIndex" and nothing else. The device list controls bind to "DeviceList" and "SelectedDevice", so they miss additions, removals and selection changes, and they fall out of step.

For discovery responses I will build a `NetworkStreamInterfaceDevice` from the response. The IP address becomes `RemoteIpAddress`, the control port becomes `RemotePort`, and I also carry over the MAC address, name and description. I then pass it to the existing `AddDevice(device)`, so subscription, the event logger and notification all happen in one place. A null response throws `ArgumentNullException`, in the same form as the existing checks. I am making the method virtual so a derived manager can create a different device type from the same response. The new add-network-device dialog builds its own `NetworkStreamInterfaceDevice` directly, so it does not need this path.

For notification, I will raise "DeviceList" in both `AddDevice(device)` and `RemoveDevice`, next to "DeviceCount". The `SelectedDeviceIndex` setter will also raise "SelectedDevice". I will update the class summary to say which names are raised.

`MoveDevice` currently moves `selectedDeviceIndex` along with the moved device. It writes the field directly, so the change is never announced. The list controls select the moved device themselves, so the two updates overlap. I could make the manager's update raise its notification instead. However, the controls already own the selection after a move, so the cleaner fix is to leave the index alone and let the controls set it. The edge case is when the selected device is not the one moving. Its index in the list can then shift while `selectedDeviceIndex` stays the same. That is acceptable only because the controls reselect afterwards, and I need to check that every caller really does. I am also swapping the direction of the two move methods. `MoveDeviceDown` will go to index - 1 and `MoveDeviceUp` to index + 1, and I will document each so the direction is stated rather than implied. The callers in the list controls still need a look to confirm they expect this mapping.

For state, `StartDiscovery` will set `DeviceManagerStateType.StartingDiscovery` before calling `Discovery.StartDiscovery()`. In `UpdateState`, a busy discovery will report `Discovering` instead of `Searching`. The enum probably needs these values added, and any other code that matches on `Searching` has to be found and updated. `UpdateState` runs right after the start call, so `StartingDiscovery` is short-lived. If discovery is not yet busy, the state falls through to the connected or other branches. It is only visible to listeners if the `State` setter notifies on change, which I should confirm.

Tests should cover the following. A discovery response becomes a device whose address, port, MAC, name and description match the response. A null response throws. Adding, removing and moving each raise "DeviceList". Changing the selected index raises both "SelectedDeviceIndex" and "SelectedDevice". `MoveDeviceDown(i)` lands the device at i - 1 and `MoveDeviceUp(i)` at i + 1. `SelectedDeviceIndex` is unchanged after a move. Finally, with a busy discovery, `UpdateState` reports `Discovering`.